When two threads call Dispose on the same owning MultiCam wrapper at the same time, both can get past the null check and both can run the native destructor on one handle. That double destroy has to stop: only one caller should destroy, and the other should return quietly. The tests should also cover Configuration and BoardList, not only Surface, Board and Channel.

Today every Dispose takes MultiCam_LockDestructorCriticalSection, tests impl_ for null, and releases the lock right after. The native destructor call (Surface_Dtor, Board_Dtor, Channel_Dtor and their siblings) and the reset of impl_ then run unlocked. So two threads can both see a non-null impl_, and both call the destructor on the same handle. The fix is to hold the lock through the test, the destructor and the reset. The lock is then released in three places: on the early null return, on the path that throws when the destructor returns an error text, and at the end after impl_ is set to null. The throw path has to unlock before raising, or the lock would be left held. impl_ stays set on that path, so a later Dispose can still retry. I keep the existing critical-section calls rather than adding a new lock, so __dtor and the other users keep the same locking.

The test loops 100 times. Each pass creates one owning wrapper of the kind under test and starts two long-running tasks that spin on a shared counter. Both reach dispose() together, and the test then waits for both. If both tasks destroyed the handle, the second would probably throw "not a live object", and Task.WaitAll would surface it. I also add Configuration and BoardList to DisposeDestroysOnlyOwnedObjects, using their constructors that take a pointer and an ownership value.